The mirror health code is hard to read. In the routine that times repeated requests, the four timings are held in variables named metadata, index, bytesProbe and chunk. That suggests four different endpoints are probed, but every request goes to the same health URL. Parsed health replies are also held in single-letter variables here, as is the obsolete-file policy in the managed removal list. I want names that say what each value really is: which attempt a timing belongs to, and what a parsed object holds. Behaviour must stay exactly the same.

The timing routine defines a local timedGet. It starts a stopwatch and fetches url under the deadline token. It records elapsed milliseconds before parsing, so only the transfer is measured. It then reads a ServerHealth and throws InvalidDataException if ProtocolVersion isn't 1 or DownloadMirror is false. The caller uses firstMs when one is supplied and otherwise runs timedGet. It then runs timedGet three more times and builds the result from the four numbers. All four calls hit the same URL. So the names metadata, index, bytesProbe and chunk are wrong: nothing fetches an index, bytes or a chunk here. A reader would think the probe covers more than it does. The sequence is really one first request, which may be reused from an earlier measurement, followed by three warm repeats. I'll name them first, firstWarm, secondWarm and thirdWarm, and pass them positionally in that order.

I'll also rename h to health in both places that parse a ServerHealth. The second place is the check that returns MetadataFailed on an incompatible reply. The matching cleanup in the managed removal list renames the pattern variable f to policy when unpacking Obsolete. All of these are purely local renames. The result is still built positionally with the same argument order, and the catch filters are untouched. Nothing observable changes. The positional record that receives these values may still have parameter names from the old reading. I still need to look at that, but renaming a public shape would be a separate, wider change, so I'm not doing it here.

Tests shouldn't need to change, and existing ones should pass unchanged. Worth pinning, if not already covered: a supplied firstMs is used as the first value without an extra request; exactly three further requests follow; an incompatible health reply makes the probe return null; and a cancellation from the caller's token is not swallowed.